The cell record writers are hard to follow because the members they rely on have unclear names. The row number comes from `Row.chb` and the owning sheet from `Row.cha`. Shared-string handling goes through `rf`, `rh` and `ri`, and merge areas are written with `rb`. Nothing about these names tells a reader what they do, so checking any record layout means chasing each definition first.

Please give these members descriptive names. The bytes written to the file must stay exactly the same, and the naming should be consistent with the rest of the writer code.

Each cell writer in this file puts a fixed header in front of its value: a length or identifier, then the row, column and XF index. The number writer writes a length of 14, the string-table label writes 10, the blank writer writes 513/6, and the boolean writer writes 517/8. In all of them the row field comes from `(ushort)Row.chb`. `OwnerWorkbook` reaches the book through `Row.cha.ParentSheets.OwnerBook`. The string value setter calls `SharedStrings.rh` to release the old code when `StringIndex != -1`, then calls `rf` to get a code for the new value. At write time, `ri` turns the stored index into the string's position in the shared table. Merged ranges are written by calling `rb` on each `MergeArea` between `index` and `index + numMergeAreas`.

None of this behaviour is wrong. The trouble is that the names hide what the code does. The comments explain the payload, but `chb` and `ri` don't say "row index" or "position in the table". So I want names that match what the members actually do: `RowIndex`, `Sheet`, `GetStringCode`, `ReleaseStringCode`, `NormalizeCode`, and `Write` on the merge area. The `MergeArea` class has a `Write(BinaryWriter)` that writes first row, last row, first column and last column as ushorts, so the call site here should use that name.

I'm doing a straight rename at the declarations and every call site. I'm not adding forwarding properties or wrapper methods beside the old names. Keeping both would leave two names for one thing and invite new code to use the cryptic one. Extra comments alone would also leave every reader decoding the names. A rename also removes the old names completely, so a caller I miss should fail to compile instead of drifting. That holds only if nothing reaches these members by reflection or string name, which I still need to check.

Semantics must not move. The setter still has to release before it acquires, and only when a string was already assigned. Without that, reference counts in the shared table would go wrong and unused strings would be kept or dropped incorrectly. `NormalizeCode` must still run at write time rather than at assignment, because the table's final positions are probably not settled until then. The `(ushort)` casts on the row stay as they are.

Other places use these members too: the row class, the shared-string table, the sheet writer and probably more code outside this file. All of them need the new names. The sheet writer is also changing alongside this work. It now calls `WriteMergedCellRanges` before the INDEX record, because that call adds blank cells and rows that INDEX counts. That ordering is separate from the rename, but it touches the same merge-area and row code, so I'll keep the two consistent.

A test should pin down that the written bytes are identical for one cell of each kind: number, string-table label, blank and boolean. That means the same lengths and identifiers as above, with the row field equal to the cell's row. It should also check that reassigning a string cell's value releases the earlier string, so the shared table's counts come out the same. Finally, it should check that merged ranges are written in order, eight bytes each, within every record.